The Modbus single-coil and single-register write helpers pass their function codes as bare numbers (5 and 6). Readers have to know the Modbus spec to follow them, and they can drift from how other requests are built. These calls should use the project's named function-code definitions.

Right now modWriteSingleCoil builds its request with Request(io, 5, ...) and modWriteInt uses Request(io, 6, ...). Both then pass the frame to Exchange with a 256-byte response buffer. The numbers are correct Modbus function codes: 5 writes a single coil and 6 writes a single register. But they are unnamed, so a reader can't tell at a glance what each call sends. I'll replace them with Var.MOD_WRITE_COIL_SINGLE and Var.MOD_WRITE_SINGLE. Those constants probably live in the shared Var class alongside other protocol values, and other helpers in this file may already use or need them.

This must not change behaviour. The constants have to equal 5 and 6 exactly, and their type must match what Request expects for the function-code parameter, so I still need to check Var's declarations. The addresses, the 0xFF00/0 coil value and the cast of the value to UInt16 stay as they are. A test should check that the bytes each helper sends are the same as before, especially the function-code byte.